The Agreements grid returns the wrong data for the joined service and package columns. The grid's own metadata joins are never applied to the query, and handlers that add further joins fire too late. The list should show each agreement of the user's org units with its service name and package name, sorted by service code.

Today the query builder adds only the grid's base table, calls OnBeforeQuery, and then builds Columns and GridQueryFields. The joins declared in grid.Joins are never added. RaiseBeforeColumnMetaDataAdded fires only at the end, after sorting and RaiseQueryCreated. By then the columns and added fields have already been resolved, so handlers that join more tables from the grid's joins either fail or have no effect. Fields such as "[join:Ser]Name" cannot resolve.

I add each grid join right after the base table. A join whose LeftTableKey is empty hangs off the root table. Otherwise I look up the left table with query.FindObjectTable, so later joins can chain off earlier ones. A null Joins list is treated as empty. I then move RaiseBeforeColumnMetaDataAdded before the column loop rather than adding a second call, so handlers still run once. The test should call GetAgreements as the signed-in Admin and check three things: only the Admin org unit's agreements appear, each row shows its service and package names, and the rows are ordered by service code.